The arrows and swipes on the main screen's plane scroller don't change which plane is selected. The menu's name, card requirement, lock state and unlock button can then refer to a different plane than the one on screen. Paging should select the plane shown, stop at the first and last plane, and refresh the menu.

Today ScrollSnapRect is an empty MonoBehaviour. Its own comment says the scene's scroll view does the paging and the menu only keeps a reference to it in MenuEventListener.planeScroller. Nothing ties a page turn to Constants.currentPlane. So the menu keeps showing, and buyPlane keeps unlocking, whatever plane was current before. I want paging to own the selection. Next and previous will move currentPlane by one within 1..12 and then call MenuEventListener.instance.CheckActive(), so the name, txtCardRequire and lockPlane update together. Past either end, the page should stay where it is rather than wrap around.

The test scene builder also has to add a ScrollSnapRect and assign it to planeScroller. The test starts by paging backwards, which should do nothing if the starting plane is 1 (probably the default). It then pages forward twice and expects plane 3, shown as "Sharpblade Lv.2" with "31/30" and locked. Buying should then unlock plane index 2 only, leaving index 1 locked and hiding lockPlane.